When the student view rebuilds after a change that asks for a fresh fetch, a refetch that returns no records makes the rebuild throw. The screen then fails to refresh. It should keep the already loaded student and carry on rebuilding.

In the rebuild path, when isExecuted is false, the code calls StudentRecordModel.GetStudents with Student.StudentPersonGuid and shows any post error. It then assigns result.StudentRecords.First() to Student. Nothing checks that list. An empty list makes First() throw, and a null list probably throws too. Either way the exception ends the rebuild before StudentCurrentLocation and StudentAlternateLocations are reset. The server's error has already gone through DisplayPostError, so crashing afterwards adds nothing for the user.

I'll use a null-conditional FirstOrDefault and fall back to the current Student. The rebuild then goes on with the record already in hand. This matches how the forms view model now leaves its fields alone when a reload doesn't contain the form. I'll also update the comment so it no longer describes the throw. A test should feed GetStudents an empty list and then a null list, and check that Student keeps its earlier value and the location properties are still reset. A non-empty result should still replace Student with its first record.